The isolated slideshow test writes its JSON report from a finally block. When the test body throws partway through, that report can still say passed: true, because every check recorded before the failure may have passed. The report should count a run as passed only when the whole test finished and every recorded check passed.

Right now the finally block always writes isolated-slideshow.json, and it works out "passed" only from the checks list. If an exception escapes the try body, say a process fails to start or a timeout fires before the later Check calls run, the list holds only the checks that ran up to that point. If those all passed, the report says success. Anything reading that JSON would then get a green result for a run that crashed.

My fix is a local `finished` flag. It starts false and is set to true as the last statement of the try body, right after the libvlc.dll check. The computed "passed" then requires the flag as well as all checks passing. I prefer this to catching and recording the exception as a failed check, because that would change how the error propagates. The flag leaves the exception alone. A test should make the body throw after a few passing checks and confirm the JSON shows passed: false.